The test driver's end screen is incomplete. The placement, jump and coins result rows (t_placement, t_jump, t_coins) are not laid out with the rest of the end screen, so scripts cannot rely on them. After "multiply" or "double", the driver returns before the game has reacted to the tap. And the screen dump lists only texts and images, so the on/off state of toggles, such as those in settings, cannot be checked. Scripts should be able to tap these buttons and then collect, and the dump should report every toggle.

In Game, the list of screen groups places the end screen's elements. That list covers the initial rows (t_placementInitial, t_jumpInitial, t_coinsInitial, t_shareInitial), but not t_placement, t_jump or t_coins. Those final rows are probably what the end screen shows after the multiply or double step. So I am adding them to the endScreen group, so they sit where the scene puts them.

The "multiply" and "double" cases click the button and call OnClickMultiply or OnClickDoubleCoin, then break with no frame advanced. The handlers probably start work that only takes effect on a later update, so the state right after Do is not yet settled. I am advancing one Engine.Frame in both cases, after the click whether or not it hit, so the first reaction has run before the script goes on. I would rather do that than make each test add its own wait just to get one frame in. The job test now reads as the player plays: multiply, collect, a wait of 2, then 150 coins in Save.i_coins and "150" in txt_hud_coinsCount. It no longer asserts 0 coins straight after multiply, because that middle state is not what matters.

Screen() lists active texts and images through FindObjectsOfType, but toggles are invisible to it. I am adding a pass over Toggle that prints each name with "on" or "off" from isOn, in the same name-colon format. Its place at the end of the dump keeps the text and image lines ahead of it, so existing expectations should still match up to that point. A test should pin down the coin total after multiply and collect, and a toggle's state in the dump when settings are opened.